A grid list that pages to the right but has no fixed row count or page size does not lay out its units. Opening such a list (for example, the album's memory panel when it is configured as a grid) breaks the layout instead of placing the units. Right-paged grids with no fixed page size should lay out their units like any other grid. Grids with a fixed page size should keep restarting rows on each page and shifting each page container sideways as they do now. The album memory panel should open and its entries should respond to clicks.

In the right-paged branch of the layout code in `CreateListParent`, the row index is always worked out as `add_index` modulo `one_row_nums * one_page_rows`, divided by `per_nums`. After that, `page_obj_list[page]` always gets its RectTransform pinned to the top-left and moved sideways by whole page widths plus `page_distance_x`. That only works when the grid has a fixed page size. If the page has no row limit, the product is probably zero, and integer modulo by zero throws. Even without that, there is probably no per-page container to fetch from `page_obj_list`, because all units belong to one running list.

I will key both steps off `total_unit_nums_in_one_page`, which already exists in this method, and run each step only when it is non-zero. When it is zero, I leave `it_at_which_y` at whatever value was computed earlier for the unpaged case, and I leave the page container alone. I use that variable instead of recomputing `one_row_nums * one_page_rows` because it probably already represents "units per page" for this method. Using it keeps the paged and unpaged cases tied to one definition. I still need to confirm how it is set when no page size is given, to be sure that case really comes out as zero. For fixed-size pages the behaviour should match the old code, assuming the two expressions agree. I also keep the sideways placement and the leaning offsets for every unit, so slanted grids still work when there is no paging.

For the test, the album memory panel's `AlbumMemoryPanel.list_type` should be set to `CreateListParent.ListType.Grid` before the panel is opened. That probably drives it down the right-paged path with no page size. The test then opens the panel, collects its units, and invokes a click on one of them. The test should pin down that opening the panel does not throw, that units are produced, and that clicking an entry still behaves as it did in the list layout.